Several public button handlers in MainScript take a GameObject parameter named just `x`: MusicButtonFunction, PauseButtonFunction, SettingButtonFunction and ResumeButtonFunction. Their callers are wired up in the Unity inspector. A reader cannot tell what object each one expects without reading the body or the doc comment. The parameters should say what they are: the muted marker, the pause button, the setting button. The handlers should behave exactly as they do now. The same vague single-letter parameter names appear in other scene scripts and should be cleaned up the same way, so the codebase reads consistently.

Today each of these handlers receives a GameObject called `x`. MusicButtonFunction treats `x.activeSelf` as "currently muted". When it is active, it sets AudioListener.volume to 1, hides `x` and stores MusicStatus 1. Otherwise it mutes, shows `x` and stores 0. PauseButtonFunction hides `x` and shows pausePage. ResumeButtonFunction sets timeScale back to 1, hides pausePage and shows `x` again, so both handlers clearly act on the same pause button. SettingButtonFunction uses the enabled flag of `x`'s Image as an on/off state and plays the matching Animator clip. The doc comment on the music handler even has to explain what `x` is, which shows the name isn't carrying its weight.

I'll rename the parameters after their roles: mutedMarker, pauseButton (used in both pause and resume, since it is the same object), and settingButton. I'll also update the music handler's comment to refer to mutedMarker. Nothing else changes. Method names, signatures and behaviour stay as they are.

The main risk is Unity's serialized event bindings. Persistent UnityEvent calls are probably matched by method name and argument type, not by parameter name, so renaming a parameter should not break the inspector wiring. Renaming the methods themselves would break it, which is why I'm leaving the method names alone. I would still open the scene and confirm the buttons keep their targets.

The same cleanup goes into ArrivalScene.GoToCountryAt, where `x` becomes locationNumber, and CheckInScene.EnterCharacter, where `x` becomes character, including the comment that mentions it. Those renames also have to cover every use in the body, such as the reassignment to uppercase. No automated test is needed for pure renames. A manual check should confirm that mute toggling, pause/resume, the settings animation toggle and keyboard entry still work after the scenes reload.